In the tree configuration window, when a node's own tabs change while it is selected, the tab strip does not update. Adding a tab, such as a siding nailing tab in the CNC export tree, or removing one, has no effect on screen until the user picks a different node and comes back. Even then, the selection jumps back to the first tab. Changes to the tab list should appear right away, and the user should stay on the tab they were on. Each tab page also needs the tab itself as its data context, so that its template can bind to the tab's own commands, such as add and remove.

Right now OnNodeSelectionChanged clears tc.Items, rebuilds one TabItem for each visible tab of the selected TreeViewNodeProvider, and sets SelectedIndex to 0. Nothing else rebuilds the tab control. When a tab provider adds or removes entries in its node's TabsProvider, for example an add command on a TreeViewTabProviderWithAddRemove, the collection changes but the view never sees it. Each TabItem's content is tab.Data, and its data context is inherited, so a template has no way to reach the tab's own commands.

I'll keep a reference to the node being shown. When the selection changes, I unhook CollectionChanged from the old node's TabsProvider and hook it on the new one, so only one node is ever listened to and old nodes don't leak handlers. The rebuild moves into a shared method that takes the index to select. Node selection passes 0. A collection change passes the current tc.SelectedIndex. The index is clamped to the range from 0 to Items.Count − 1, which covers a removed last tab and the -1 that an empty control reports. Rebuilding everything is simpler than mapping each add or remove onto TabItems, and it keeps the existing visibility filter on TreeViewTabProviderBase.IsVisible in one place. Each TabItem also gets DataContext = tab.

Edge cases: selecting nothing leaves the control empty, and the handler must cope with a null node. A test should add a tab while the node is selected and check that the tab count grows and the selected index stays the same. It should also remove the last tab and check that the selection clamps. Templates that relied on the inherited DataContext probably need a look, since it is now the tab.